The view export breaks in two ways. Values are written into quoted, semicolon-separated columns as they are, so a name or property value that contains a double quote ends its column early and shifts the rest of the row. Null values are not handled either. Separately, when an item has a relation to an item that has since been deleted, looking up that related item returns nothing, and the export throws and produces nothing at all. I want quotes in values kept intact within their column, and dangling relations skipped so the rest of the export still comes out.

The CSV-style export builds each row by appending "\"" + value + "\";" for the item name, for each of the item's properties that is selected in the view, and then for the related item's name and its selected properties. Nothing is done to the value itself. A double quote inside a name or a PropertyValueWord therefore closes the quoted column early, and any reader that splits on semicolons sees the row misaligned. There is also no null handling for the values.

For quoting, I'll use the usual CSV convention and double each embedded quote inside a quoted field. The rows already wrap every value in quotes, with the semicolon separators outside them, so doubling quotes is enough. Semicolons and newlines inside quotes are already tolerated by readers that honour quoting. I'll put this in a small private static helper that also turns null into an empty string. All four value sites then call the same helper, and nobody has to repeat the replace inline at each one and risk forgetting one.

The second problem is the related-item lookup. For each relation, the code picks the id at the other end and calls itemAction.Get(...).Item. It then immediately reads relatedItemDto.MetaItemId to build the identifier and fetch the meta item. If the related item is gone, Item is probably null, so this throws a null reference. The existing comment in the view-item path says exactly this: a missing item throws and empties the whole result. That path has the same issue. It constructs a ViewItemDto from relatedItemDto without any check.

In the CSV loop, a missing related item gets the row ended with AppendLine and the loop moves to the next relation. That way the parent's cells already written are not left dangling onto the next row's content. In the view-item path, a missing related item is simply skipped with continue and no child is added. I'll update the comment there to say missing items are skipped. Throwing a clearer exception would still leave the user without an export. Filtering relations up front would mean an extra query per relation for no benefit, because we fetch the item anyway.

Some edge cases need care. A value that is entirely quotes becomes doubled quotes inside the outer pair, which is valid. An empty or null value yields an empty quoted column, so the column count stays stable. The unused rootItemIdentifier, built from metaItem.Name, is untouched because it is never written. I'm not changing which relations are considered: a relatedItemId of 0 is still skipped as before.

Tests should cover several cases. An item name and a property value containing a quote should come out with the quote doubled and the right number of columns. A null PropertyValueWord should produce an empty quoted field. A relation pointing at a deleted item should still produce the export, with the line terminated for the CSV and no child for the view items, and the other relations present. One quote-free row should also be checked to confirm it is unchanged from today's output.